The order rules for declining and cancelling are not covered by any test. A manager must not be able to decline an order that another agent currently holds in validation or in confirmation, and must not be able to edit an order that is already closed (for example, declined). Cancellation should be refused once an order is closed and allowed only while the order is still open, in which case the order ends up canceled. I want an integration test that locks in these rules, so a regression in the order workflow guards is caught early.

The test class already drives the site through its HTTP API with application keys for the different roles. It has a helper for creating Brazil orders and one for sending requests. The order endpoints for declination and cancellation are expected to enforce guards: reject with OrderInValidationByAnotherAgent or OrderInConfirmationByAnotherAgent when a different agent holds the order, reject with OrderCannotBeEdited when the order is closed, and let cancellation through only on an open order. None of this is pinned by a test, so I am adding one scenario that covers all of it.

To reach those states I can't rely on the normal workflow, because that would need real validation and confirmation steps. So I create four orders as the sales application (the ElectronicRegistrationAuthority role). Then, in a service scope, I set each order's Status straight through AppDbContext: InValidation, InConfirmation, Declined and Pending. I set ValidationAgentId and ConfirmationAgentId to the sales application's Id, looked up by its Name. The manager key then acts as "another agent". I map each order to its status by its position in the list of numbers, because ToListAsync order isn't guaranteed. This probably assumes the test database holds only these orders, which fits the IAsyncLifetime per-test setup but still needs a check.

Decline responses are read as strings and checked with Contains on the error code name. That avoids tying the test to a particular status code or error body shape. For cancellation I only check the status code. Cancelling the Declined order must not return OK. Cancelling the Pending order must return OK, and in a fresh scope the order's status must then read Canceled, so the test proves a persisted state change and not just the response.

What the test pins down: agent-ownership guards fire for both validation and confirmation, a closed order cannot be edited or cancelled, and an open order can be cancelled. It doesn't cover the case where the manager is itself the validating agent. If the guard order in the controller differs (for example, the closed check runs before the agent check), these assertions will not show it.